Several patches still carry placeholder local names such as grabbableObject2, item, instance and steamKey. In the inventory rearrange loop this makes it hard to follow which item is being moved between slots. Locals should get names that describe their role, with no change in behaviour, so the patches are easier to read and review.

In the slot-shifting loop, I walk j from emptySlot - 1 down to lowestFreeSlot and skip reserved slots when ReservedItemSlotCore is present. Each item moves into ItemSlots[rearrangeIndexStart] and slot j is cleared. currentItemSlot follows the item, and for the owner the HUD icons are updated. The local holding the moved item is called grabbableObject2. That name says nothing about the variable's role, and the comment above it repeats it. I want to rename it to shiftedItem everywhere it appears, including the comment that explains why it is never null. Every non-reserved slot in the range is occupied because the search stopped at the first empty slot, so the dereference of itemProperties.itemIcon stays valid.

This is a pure rename, not a restructure. Logic, indices and the owner check stay exactly as they are, so no test should see any difference. The same cleanup goes across other patches: the flashlight slot scan, the chat message formatting, and the volume saver, where steamKey becomes playerKey because FindPlayerKey is probably not Steam-specific. The useless previousGlobalVolume temporary in the volume saver also gets folded away. Existing behaviour tests for slot rearranging, including the case where currentItemSlot moves, should still pass unchanged.